The offer text cannot be built for the rich-text preview: the print routines still refer to a rich-text output kind that the output-type enum no longer spells that way. They also rely on layout state, such as paragraph, indent, line length, margins and page number, and on coil and air-inlet data that the module does not declare. They also need a count of accessory slots that differs by user. In addition, for the new accessory catalogue, asking for an accessory name with its code has no effect. The offer for DEMO, FAIR, MELREMEX and JALRAREL should list each selected accessory and its price row, and the name should carry its code only when asked.

The offer build chooses its target on the output type. For the preview it takes OfferShow.Rich_Text as the text box, and after SendPrn it finishes PDF2 or DOCX. The comparison still uses OUT_TYPE.RICHTEXT, while the tests call FaiTestoStampa with OUT_TYPE.rtf_BOX. I will compare against rtf_BOX in both places so the preview branch is taken again. The text routines also use Paragraf, Indent, LinLen, TopMarg1, BottomMarg, NLM and PG for layout, and NR, IsAirRh and IsAirTh for the coil rows and the air inlet data. I will declare these at module level with short comments. TopMarg1 gets a starting value of 1 and BottomMarg 6, so a page of lines is 66 less the bottom margin.

The name bug is in accNam. The GARRINIX, MELREMEX and JALRAREL branches pass the CodeAlso flag to their helpers. The IS_NEW_ACC branch passes CodAcc instead, which is the slot being printed, not the "show the code" flag. So whether the code appears depends on the slot number rather than on the caller. Passing CodeAlso fixes this and matches the other branches. I will leave the fallback to the catalogue DESCR alone.

The loops over CodAcc need an upper bound, and each user stores accessories differently. I will put that rule in one function, GET_Num_Acc, rather than repeat it in every loop. For GARRINIX the bound is AccessoriesCalcs.AccGridNumOfItems. For MELREMEX and JALRAREL it is the largest ACC_NUM in the loaded sheet, because their rows are keyed by number and the numbers can skip. A row count would cut off the last slots. DefaultIfEmpty(0) makes an empty sheet give 0 instead of throwing. For the new accessories the bound is the row count of the sheet, and otherwise it is AcsryNumOfRec. The callers of the loops probably still need a look to make sure they use this bound.

The tests should load the sample project, whose position 1 is an SK with 4 pieces in slots 1 and 3. For each of the four users they should check that the preview text contains the model row, the first accessory and the tab-separated price row. They should also check that, for FAIR, accNam(0) returns the bare name and accNam(1) returns the name with its code in brackets. The PDF and Word helpers are being added alongside, so the build should be checked as a whole.